If the communication module throws while handling an upload or download request, the dataset lock the DTM just acquired is never released. The frame then shows the device as locked, and later transfers cannot proceed. A request that throws should be treated as refused: the cancellation event is raised and the lock is released.

In both the upload and download request paths, once `bLocked` holds, the code calls `CommModule.UploadRequest` or `CommModule.DownloadRequest` and assigns the return value to `result`. Only when `result` is false does it raise `Events.OnUploadCancelled` or `OnDownloadCancelled` and continue into the refusal path. If the module throws, control leaves before that check, so the cleanup that follows never runs and the lock is held. I am wrapping just the module call in a try/catch that traces through `Tracer.Exception` with `TRC_CYLENOR`. I am not adding a separate unlock in a finally block. That way `result` keeps its prior value, which is probably false on this path (I still need to confirm that), and the existing refusal handling does the cancel and unlock, so there is one cleanup path.

The sibling class with the same `this.CommModule` calls needs the identical guard. A test should use a module whose request handlers throw. It should check that `UploadRequest` and `DownloadRequest` both return false, that `HasDatasetLock` is false, and that the frame no longer reports the device as locked.